The spawn-animation camera shake's fade calculation uses a variable called `elapsed` that actually holds the seconds remaining. A comment has to warn readers about the mismatch. The code should say what it means so the easing logic reads correctly and isn't misread during later edits.

The shake fade currently computes `(_spawnAnimShakeUntilMs - now) / 1000.0`, which is the time left until the shake ends, in seconds. It stores this in `elapsed`, and a comment explains that the name is wrong. Dividing by 2 and capping at 1 gives an ease-out over the last two seconds, so with 1 s left the fade is 0.5. The behaviour is right; only the name misleads. I'd rather rename the variable to `remainingSec` than keep leaning on an apologetic comment. I'll keep the short note about the 1 s → 0.5 example and drop the "despite its name" caveat.

The same kind of naming drift exists elsewhere. `GetHoursUntilRotation` accumulates in-game hours into `minSeconds`, so that should become `minHours` in the same pass, and its caveat comment can go too. Nothing observable changes. The computation of `fade` and `intensity` stays the same, so a test only needs to confirm that fade is still 0.5 at 1 s remaining and capped at 1.0 beyond 2 s.